Article shares are recognised under different share-type names in different places. The text-building code checks one name, while the share view model checks another. All share code should agree on a single article type. Then an article always gets its title-based subject and text, and other share types keep their own handling.

The two text builders here only treat a share as an article when `type == ShareSourceType.ArticleWithImage`. In that case, the subject becomes "[分享]" plus the link title. The body starts with "标题：" plus the title. The other method wraps the title in 【】 ahead of the " (分享自@掌上阅读)" footer. The share view model, however, picks the article item list by checking `ShareSourceType.ArticleAndPhoto`. So which value counts as "an article" depends on where you look. An article share could probably get the article item list but the non-article subject and text, or the reverse.

I am settling on one value, `StatusArticle`, and comparing against it everywhere. I am not keeping both old names alive. The enum definition itself still needs a look, and so does every place that sets `CurrentShareType` or passes the type in. They must all produce the same value, or an article share will silently fall into the non-article branch. A test should check three things: a `StatusArticle` share yields the "[分享]"-prefixed subject, the body contains "标题：" and the title, and the text has the 【】-wrapped title. Photo share types should still take the other branch.